The core resource model types the SDK converts to and from now live under the DalsaTix.Core.Model.Resources namespace, not Server.Core.Model.Resources. SupervisorFilter and the other SDK resource models still refer to the old location, so the SDK no longer builds against the current core assembly. They need to convert to and from the relocated core types, with no change to conversion behaviour. Their data contracts should keep serializing under the SDK services namespace, written out explicitly rather than pulled from a shared constant, so existing clients keep interoperating.

SupervisorFilter implements ICoreModelConvertible over Server.Core.Model.Resources.SupervisorFilter and spells that fully qualified type out in ConvertToCoreModel, the local it builds there, and ConvertFromCoreModel. With the core types now under DalsaTix.Core.Model.Resources, every one of those references has to point at the new namespace. Its DataContract attribute takes its namespace from Constants.Sdk. I will replace that with the SDK services URI as a literal, which the other resource models are also moving to. I still need to confirm that the literal equals what Constants.Sdk resolved to, or the XML namespace on the wire changes for existing clients.

I am keeping the fully qualified names rather than adding a using directive. The SDK class and the core class are both named SupervisorFilter, so with the core namespace imported the unqualified name would still resolve to the SDK class, not the core one. The same holds for Subordinate, ResourceSummary and ResourceFilter. ResourceFilter2 needs a closer look: it used Constants.SERVICES_NAMESPACE, not Constants.Sdk, and moving it to the same literal may change its serialized namespace.

The conversion logic stays as it is. ResourceIdentity is still dereferenced without a check, a null CategoryIdentity is still skipped, and ConvertFromCoreModel still validates its argument and fills the nested identities in place. A test should serialize a SupervisorFilter and check that its root element uses the expected SDK namespace. It should also round-trip the filter through the DalsaTix core model and check that ResourceIdentity and CategoryIdentity come back intact.